The interactive example for the battle-mode player unlock screen should print the screen state once when it opens and again after each recognised command. Today it does this by faking a first "show" command, so "show" also works as a hidden command that the help text never mentions. The state should print at startup without a pretend command, and every accepted command should appear in the help text.

In `Main`, the loop seeds `command` with "show" so that the first pass goes through the switch. There it hits an empty `case "show": break;` and falls through to the inline block that reads `screen.screenshotBMPlayer.sprite` and prints the name, required coins, total coins, texture name and pivot. That trick gives the initial print, but it also means a user who types "show" gets a state dump. The default branch's help list (next, previous, buy, left, right, left2, right2) never mentions it. The priming value also hides what the loop really does.

I will move the printing into a small static helper. I will call it once after `Open()` and again at the end of the loop body. The loop itself will read a line, test it for null and then switch. I am not keeping "show" as a documented command, because the goal is for the accepted commands to match the help text, so I drop its case. Unknown input, including "show" now, still prints the help and `continue`s without a state dump. End of input still ends the loop before the switch. A test should check that exactly one state line appears before any input, that each listed command is followed by one state line, and that an unknown command prints only the help line.